The CIT-8 mapping code that copies integer form values into the declaration object casts every `tempInt.Value` to `int` before calling `ToString()`. That value is already an `int`, so the cast does nothing but add noise across about twenty fields. A comment even has to explain that it is a no-op. The p_93 calculation in a related file has the same kind of redundant cast to `decimal`. The casts should go so the mapping reads plainly and reviewers stop wondering whether a conversion happens there. The generated output must stay exactly the same.

Right now the method reads each integer field with `GetValue<int?>("PZ20xx", null)` into `tempInt`. When `HasValue` is true, it assigns `((int)tempInt.Value).ToString()` to the matching property. The same shape repeats for P_76, P_80, P_84, P_88, P_92, P_96, P_97, P_101, P_105, P_109, P_113, P_117, P_118, P_122, P_126, P_130, P_134, P_138, P_178, P_179, P_181 and P_182. `tempInt.Value` on an `int?` is already an `int`, so the cast converts nothing. The comment above P_76 says as much: "The cast to int is a no-op on an int value." It then notes that `ToString` uses the current culture.

The problem is readability, not behaviour. A cast in front of every integer field suggests a narrowing or type change is happening, perhaps from a decimal or long source. Anyone checking the mapping against the form spec has to stop and confirm that it isn't. The comment only exists to explain the oddity. Once the cast is gone, the first half of that comment has nothing to describe. I keep the part about `ToString` and the current culture, because that is still true of the call that remains.

I could also fold the repeated "if HasValue then assign ToString" blocks into a small helper. The repetition invites that. But a helper changes the structure of a long, spec-aligned mapping method, where each block sits next to its decimal siblings in form order. That makes the edit much harder to review against the form, so I'm keeping the edit to dropping the cast. I'm also not switching to an explicit format provider here. That would be a separate decision about how the output is formatted, and mixing it in would hide whether this edit changes behaviour. This edit must not change behaviour.

On edge cases: null values still skip the assignment, since the `HasValue` checks are untouched. For any integer, `int.ToString()` on the same value is the same call the cast path already ended up making, so every string comes out identical. That includes zero, negatives and large values, under whatever culture is current. The decimal fields between these blocks are not part of this edit. The closing comment also stays as it is: it says the object comes back with each field either copied from the form or left at its default, with no validation of ranges, totals or signs.

The p_93 computation in the other file has the same pattern. It casts `d72_92`, `d71_91` and `d71_72_91_92` to `decimal` inside conditionals that fall back to `0`. Those variables are probably already `decimal`, which would make those casts no-ops too, so I remove them in the same pass. I need to confirm their declared types before doing so. If any of them were nullable or another numeric type, the conditional expression's type would change and the code might not compile, or could behave differently. Nothing else should need to change. The properties being assigned keep their types, and no callers are affected.

For tests, the useful check is that the output is unchanged. For a few representative keys (P_76, P_97 and P_182, for example), feed values such as 0, a positive number and a negative number, and assert the exact strings produced. Also feed null and assert that the property stays at its default. For p_93, cover each of the three branches, including the case where the difference is not positive and the result is `0`. Those tests should pass identically before and after the casts are removed.